When the addressable configuration load is started again before an earlier load finishes, the earlier load's completion or error callback disposes and clears the newer load's cancellation source. That leaves the newer load impossible to cancel and can dispose a source that is still in use. Each load should clean up only its own cancellation source.

Today each call cancels any existing `cancellationTokenSource`, assigns a fresh one to the field, and passes its token to `TryLoadRemote`. The success and error lambdas both reference the field itself, not the source created for that call. If a second call starts while the first is still running, the field now holds the second source. When the first call's callback fires, it disposes the second call's source and nulls the field. A later cancel then does nothing, and the running load's token belongs to a disposed source.

I will capture the new source in a local, `tokenSource`, and use it for the token and for disposal in both callbacks. The field is set to null only if it still refers to that same local. A simpler option is to dispose the local and always clear the field, but that would still drop the newer call's handle, so the reference check is needed.

A cancelled earlier call probably still invokes one of its callbacks. That depends on `TryLoadRemote`, which still needs a look. If it does, that call now disposes only its own source. A test should start two loads back to back, let the first one finish, and check that the field still holds the second source and that cancelling it still works.